Parsing a Facebook URL with this helper can throw when the token section is incomplete or the target URL is missing its type-id or request-ids parts. Such input should make the parser return an empty Facebook URL instead of crashing the caller.

At the moment the parser builds a tokenPairs dictionary from the query-like section. It bails out only when that dictionary is completely empty. If some pairs parse but the target URL or access token key is absent, the later lookups probably throw. The same happens further down, where the target URL is split on cTokenTypeIdSeparator and then on cTokenRequestIds. requestUrlSplit[1] is indexed without checking that the split produced a second element, and if there is no type-id part targetUrlSplit has a single entry too.

I'll swap the emptiness test for explicit ContainsKey checks on cTokenTargetUrl and cTokenAccessToken. Checking the keys we actually read covers the empty case as well. Then, before indexing, I'll require both split arrays to have at least two elements, returning tFacebookUrl.Empty otherwise. That matches the existing failure convention rather than throwing. Other indexing, such as firstSplit, probably still needs a look. Tests should cover missing keys, and a target URL lacking the separator or the request-ids token, each yielding Empty.